Collaboration tests do not cover view points. A view point saved in one participant's viewer should reach the others: its operation arrives as a Viewpoint_Operation message and should end up among the other side's loaded misc files. A view point saved from the section cut screen should also show up in that user's notification list. Without a test, either path can break unnoticed.

I am adding one test to the collaboration suite, next to the camera-share tests that check counters such as CameraShare_JoinRequests. The scenario opens a share with ShareStart.Open() and brings Ann in. Ann then sends the kind of message MiscFilesAPI posts when a view point is saved. Its eventCode is EventEnum.Viewpoint_Operation, and its args hold an SMiscFileOperation with code ADD_VIEWPOINT, fileType VIEWPOINT and an in_marker carrying an id and a title. I serialize it length-delimited, since that is presumably how the receiver reads it; that still needs a check against the real sender.

On Bo's side I wait with RunUntil until MiscFilesAPI.Instance.GetLoaded returns the item. Then I assert that the title matches. That proves the payload survived the trip, not just that a stub entry was created.

The second half covers the local path. It clicks newViewpoint on SectionCutScreen through the CloudStart helpers. It then reads the notifications field of notifications.NotificationViewer and expects at least one NotificationModel whose Source is a NewViewPointNotification. I use Assert.Contains rather than a count because other notifications may already be in the list. These reflective names are fragile, so if a member is renamed the test should fail loudly rather than pass silently.